The position-loop and servo-tuning windows break in ordinary use. Clicking Back-Force with Delay before the main window has delivered a status throws instead of starting the motion. Typing text that is not a number into a tuning, motion-parameter or configuration cell throws instead of being ignored. When the controller stops answering, the servo-tuning window cannot refresh. The monitor factor box also refuses Backspace. All of these should be handled: motion starts without a status, bad cell text leaves the controller's value alone, and a silent controller leaves the window usable. Tests should cover each case.

In both the position-loop and servo-tuning forms, the back-and-forth handler calls Form1.ResetStatus and then sets bit 3 of Status[0]. The comment already notes that Status stays null until StatusChanged has delivered a non-null array. StatusChanged(null) leaves it null, which is what the main window reports after a failed read. So the first click throws before bgBackAndForce.RunWorkerAsync is reached. The bit only records locally that the queue has to be triggered by hand, and the worker polls the controller for the same bit. I can skip setting it when there is no copy and still start the worker. I prefer that to building a fresh array, because inventing a status would hide the fact that none was read.

The CellValueChanged handlers for dgvTuning, dgvMotionPars and dgvConfig call Convert.ToSingle directly on the cell text, so "x" throws out of the event. I'll wrap the parse and return on failure, so nothing is written. The next Synchronize then shows the controller's value again. A validator that rejects the edit outright is the other option, but the grids already re-read from the controller, so doing nothing on bad input is the smaller change and matches across all three grids. The monitor factor KeyPress blocks Backspace along with everything else that is not a digit or '.', so I'll let '\b' through too.

For a silent controller, Synchronize in the servo-tuning form replaces a null ReadVars result with an array sized nTuneVars. Later code probably indexes it by TuneVars positions, so I'll size it from TuneVars.Length instead. The per-row ReadVar calls for the motion parameters probably throw when the port is closed. Each of those calls gets a catch that leaves the cell as it was, in both forms.

The tests need to pin each of these down. In the existing biquad-grid test, I'll read var 53, put "x" into row 7, and assert the var is unchanged. For back-and-forth, I'll set txtPos1 to 3, call StatusChanged(null) and click. The button should read Stop, the fake controller's log should contain "Move 3", and a second click should return the text to "Back-Force with Delay". A theory over both menu items will seed vars 13, 1 and 40 to 2, 3 and 4. It waits for the grids to show those values, writes "x" into each cell, and checks that ReadVars still returns 2, 3 and 4. Searching the log needs System.Linq.

The last test covers the silent controller. It calls StatusChanged(null), closes Communication.port, calls StatusChanged with a fresh two-word status, and reopens the port in a finally block so later tests are unaffected. It then asserts that dgvConfig row 0 reads "0". That is probably the value derived from the all-zero fallback. Whether that cell really comes from TuneVals still needs a look when I write the assertion.